Refreshing the discount conditions on a document's lines is unreliable. If any line has no product code, or a line fails for another reason, the refresh stops there without telling anyone. Lines before it get new discounts and lines after it keep their old ones. The refresh can also miss lines when the grid is grouped or filtered. Every line with a product should be refreshed, and the user should be warned when some lines could not be updated. Separately, the last-price and price-pick actions should do nothing when no product is selected, instead of failing.

The discount refresh walks `gridViewKalemler` from 0 to `DataRowCount` and turns each index into a handle with `GetVisibleRowHandle(i)`. It then reads `Kodu` and calls `ToString()` on it. A whole `try { } catch { }` wraps the loop. A row whose `Kodu` is null throws at that point, and the outer catch swallows the exception. The loop ends there, and the user has no way of knowing that only part of the document was refreshed.

There are two causes. The first is that the loop runs up to the data row count but indexes through visible rows. When the grid is grouped or filtered, visible positions and data rows do not line up. Some visible handles are probably group rows, and some data rows are never reached. In this grid the data row handles should run from 0 to `DataRowCount - 1`, so I will use the index itself as the handle. That covers every data row no matter how the view is arranged. The second cause is that one bad row aborts every row after it, because the only catch is outside the loop.

I could move the outer catch, but it would still end the loop. I could also leave failures silent. Instead, each iteration gets its own try/catch. A row with a null `Kodu` is skipped on purpose with `continue`, and it keeps its existing discounts. That is a normal case, not an error. Any other exception inside a row increments `hataliSatir` and the loop moves on to the next row. After the loop, if `hataliSatir` is greater than zero, one `FormMesaj.ShowBox` warning appears with "Bazı Satırların Koşulları Güncellenemedi!". That way the user sees one warning rather than one per row. The outer catch stays in place for anything thrown outside the per-row work.

The skipped-row case needs care. The null check uses the same `GetRowCellValue(handle, "Kodu")` call that the next line uses, so an empty code can no longer reach `ToString()`. A code that is present but matches no product still follows the existing per-row logic. If it throws, it is counted rather than ending the loop. The deferred query noted in the comments still runs per row, and I am not changing that here.

The price handlers have a similar weakness. They are the last sale/purchase price with and without the account, FIFO, sales and purchase price, and the two price-pick dialogs. Each one dereferences `secilenurun.MalzemeId` without checking it. When no product resolves for the focused row, that is probably a null reference, handled by whatever catches it further out. I will add an early return when `secilenurun` is null, placed after the multiplier is read and before any price is fetched or written. The row then stays unchanged and `satirhesapla` does not run. How `secilenurun` is filled still needs a look to confirm that null is the only "no product" state.

A test should cover several cases. Build a grid with a row missing `Kodu` between valid rows, and check that the rows after it are refreshed and that no warning appears. Group or filter the view, and check that every data row is still processed. Make one row throw, and check that the other rows are still refreshed and that exactly one warning is shown. For each price handler, with no product selected, check that `BrmFiyati` is unchanged and that nothing is thrown.